Two UI tests each carry their own copy of the timer that watches for Mono's message box, reads its text from a private field and closes it. One of them keeps only the last text it saw. The tests should share one way to collect every message shown, so each test can check exactly which messages appeared.

Right now the empty-markets test builds its own timer. That timer finds forms whose type name is "MessageBoxForm", reads the private "msgbox_text" field, stores it in a single string and closes the box. The language test has its own copy of the same loop, except it adds each text to a list, and it starts that timer by hand partway through. Because the first test keeps only one string, a second message box would quietly overwrite the first, and the assertion would not notice.

I'll move this into a shared helper in the partial test class, next to the other timer-returning helpers. It appends each text to a list the caller passes in and returns an already-started timer, so callers can wrap it in Using. The empty-markets test then asserts with Assert.Single, which pins down that exactly one message is shown and that it reads "There is no available markets!". In the language test the reader starts only around the watch-list step, where it was started before. It sits alongside the Answer timer there, and AnswerDialogs keeps its own Using.